The duplicated AFIP web helpers in AfipHttpEngine, AfipLogin and AfipSystemLogin are guarded by a symbol tied to one numbered revision. That symbol should become a general, version-free one, so the guarded code can be toggled consistently without referencing an outdated revision number.

Right now AfipHttpEngine wraps three blocks in the conditional symbol MOA_WEB_044_REPETIDO. These are the session-holding helpers, the method that returns null when the external user page fails to load, and the one that leaves respuesta unchanged unlike sendCaptcha. AfipLogin and AfipSystemLogin guard their duplicated members with the same symbol. The "044" ties the switch to one numbered revision, which is misleading now that the flag just means "include the repeated web code". I will rename it to MOA_WEB_REPETIDO in every #if.

A partial rename is the real risk. A file still on the old symbol would silently drop or keep its block, which could leave one half of a partial class out of step with the other. So all three files change together, and I will search the whole project for any remaining MOA_WEB_044_REPETIDO. Wherever the symbol is defined, probably project DefineConstants or build configurations, it needs the same rename and still needs a look. To check, I will build once with the new symbol defined and once without. Both builds should compile, and the guarded members should appear only in the first.